Our test suites measure how far apart two points are by calling the static Vector3.Distance helper. We want them to depend only on vector subtraction and magnitude, which are the core operations every test already uses, so they keep building and passing if Distance is not available in our test setup. Also, the spinner test only checks that a deactivated spinner stops turning. It should also check that it turns again once reactivated, because a spinner that never resumes is a real bug the suite would miss.

Every place that compares positions calls Vector3.Distance(a, b). That covers the spin-axis check, the particle attractor offsets, the two convergence loops, and the player movement checks in GameTests. Distance is a convenience that is mathematically (a - b).magnitude. Subtraction and magnitude are already used all over these tests, so I can express the same checks without the static helper. The tolerances and comparison directions stay exactly as they are. The equality checks keep their precision arguments of 3 and 4. The strict less-than and greater-than comparisons keep their thresholds, such as the 4 and 0.5f in the player test and the halving in the attractor loop. Operand order does not matter for magnitude, so writing before minus after or after minus before is equivalent.

I could add a local distance helper in the test project instead. But that adds a helper for a one-line expression, and it hides what is being measured. Inline magnitude is clearer. Other call sites in the project probably still use Distance and need a look as well.

For the spinner, the test already proves the angle is frozen while the object is inactive. I will reactivate it, run another 0.5 seconds, and assert that the y angle lands between angle + 28 and angle + 32. A range is better than an exact value because frame stepping can introduce small drift. If the angle is near 360, wrap-around could make the reading fall outside the range. That depends on where the earlier steps leave the angle, so it is worth confirming.